After the indoor rows are built for the outdoor unit, the outdoor screen shows the wrong values, or none, for the connection ratio, its maximum and the connected capacity. They should be filled from the current indoor rows and the outdoor model. The ratio is the connected models' rated cooling over the outdoor model's rated cooling, the maximum is the series' default, and the connected cooling and heating come from the simulation's shares. The saved outdoor record should match the screen so these numbers persist. Import mode must leave the saved record untouched.

The load sequence calls disp_totalPipelength and then Set_Indoor2gdt_Indoor_ML, which fills gdt_Indoor with each indoor's Req_TC, Act_TC and Act_HC. It then goes into the ML branch for gi_SmMLFlag 2 or 3. Nothing on this path turns those rows into the outdoor row's ActConnect, Connect, Act_IndrTC, Act_IndrHC or their display forms. Utils._dtRowOutdoor therefore probably still holds whatever it had before, and the saved copy in Utils._dstOutdoor does too.

I'll add one private step that runs right after Set_Indoor2gdt_Indoor_ML. It has to come after that call because it reads the rows it fills. It sums the three columns over gdt_Indoor. It gets the model's C_Capa from Get_OutdoorSpec and sets ActConnect to Req_TC over C_Capa, times 100, rounded to one decimal. Connect comes from Get_Default_Outdoor for Utils._Series. Act_IndrTC and Act_IndrHC take the summed simulation shares, and the x columns take them through uc.CnvertActCapacity. The ratio deliberately uses the rated Req_TC and not Act_TC. That is the definition Outdoor_Capa_Class works from, and the two screens must not disagree. I'm copying that formula here rather than routing through that class; I still need to check whether calling it would pull in anything unwanted on this screen.

Edge cases. If the spec lookup returns no row, or C_Capa is zero, ActConnect is 0 so there is no division by zero. If the series has no default row, Connect keeps its current value. The saved row is found by the key gi_OutdrIdx and Utils._Series. If it isn't found, or gi_ImportMode is not 0, I copy nothing. When I do copy, I write the whole ItemArray so every column stays in step, not just the ones I touched. This assumes the two tables share one column layout, which I still need to confirm. The screen's other totals, such as the refrigerant mass label, are being reworked alongside, but they don't depend on this step.

A test should load a unit with several indoors whose Req_TC sum gives a fractional ratio, and check the one-decimal rounding. It should check that Act_IndrTC and Act_IndrHC equal the Act_TC and Act_HC sums, and that Connect equals the series default. It should show that the saved row matches the screen row in normal mode but is unchanged in import mode. It should also check that a missing spec gives ActConnect of 0.